Right now only the node tools keep a reference to the ArcMap application that creates them. Other commands built on the shared command base cannot reach the host application. Every command should be able to get at the hosting ArcMap application, so tools don't each have to capture it themselves.

ParentCommandBase.OnCreate currently ignores its hook argument completely. NodeToolBase declares its own m_pMxApplication field of type IMxApplication, so the application reference lives only in that subclass. Other derived commands can't get it from the base. I'll move the field up into ParentCommandBase as a protected ESRI.ArcGIS.ArcMapUI.IMxApplication and set it in OnCreate with an "as" cast. When the hook is not an ArcMap application, the field stays null. I document that, and callers must check for it. I'm choosing this over adding a second copy to each subclass because it removes the duplication that NodeToolBase already shows.

Next I delete NodeToolBase's own field so it doesn't hide the base one. That only works if whatever assigns it there still runs. I also need to check every subclass that overrides OnCreate: if one doesn't call base.OnCreate(hook), its field will never be set. I probably need to look at NodeToolBase's OnCreate and any other overrides. A test should create a command with an IMxApplication hook and check the field is set, and create one with an unrelated object and check it stays null.